The registration code still reads event data from the old `_o2cm` shared schema, which no longer matches where the event master tables live. Event start in this registration page should look up `gdbevent` in `_pelvito`. Otherwise the title, currency, start date and contact email come from the wrong database or fail to load.

Right now the event-start lookup runs `SELECT cMaxSkl, szTitle, szCurrency, YEAR(dstart), MONTH(dstart), DAYOFMONTH(dstart), szEmail FROM _o2cm.gdbevent WHERE szid=?` with the EventID parameter. The schema name is hardcoded in the SQL text and not taken from the connection's default database. So moving the shared tables to `_pelvito` means editing the literal. The rest of the project is being moved the same way. The other Register code switches `ChangeDatabase`, the `gdbacct` queries, the connection string and the library `using` to pelvito. A half-migrated state, with some reads still hitting `_o2cm`, would be worse than either state.

I keep the column list, the parameter binding and the `rs.Read()` handling exactly as they are. Only the qualifier changes, because `gdbevent` is expected to keep the same shape in `_pelvito`. I still need to search the project for any leftover `_o2cm` references. A test should start an event by ID against a `_pelvito` database and check that the title, currency, start date and email come back populated.